The generated structure bindings under evteto.vcenter.ovf have `_ConvertTo<T>` methods that cast the result of `BindingsUtil.ConvertTo<T>` to `T`, even though that call already returns a `T`. The other generated binding classes are being cleaned of the same kind of redundant casts. Remove this noise so the binding code stays uniform, easier to read and free of analyzer warnings about unnecessary casts.

Each structure class in this namespace implements `_ConvertTo<T>() where T : evteto.vapi.bindings.IStructure` by calling `evteto.vapi.bindings.BindingsUtil.ConvertTo<T>(this)` and then casting the result with `(T)`. I am relying on `ConvertTo<T>` already being declared to return `T`. The sibling bindings are losing the same cast and their `IStructure`/`IStaticStructure` casts on `this`, and at least one of them already returns the call's result without a cast. Going by that, the extra `(T)` is a no-op conversion from `T` to `T`. It does not change the return type or what happens at runtime, and it is just clutter that analyzers flag. The cause is probably the template that emitted these classes, so the same pattern may show up in more places.

I am only dropping the cast and keeping the explicit fully qualified `BindingsUtil` call. That keeps each method a single forwarding line that matches the other files. There are four occurrences in this file, and I will change all of them. Other generated files with the same pattern should get the same edit, and the template still needs a look so the cast does not come back. There is no behaviour to test beyond the project still compiling and the existing conversion tests still passing.